The range limits on the U8 device parameters in this device model are written as bare integer literals, such as 0 and 255 for the burst device-variable code and vendor ID parameters. The other parameter types in the model give their limits in their own type, like 0f/100f for floats and 0u/4294967295u for U32. The U8 ranges should state their limits as bytes too, so that the range a parameter carries matches its U8 data type and U8MinMaxRule. This should not change any allowed value.

Each U8 parameter here is decorated with ConstantRangeAttribute( 0, 255 ) next to ConstraintAttribute( typeof(U8MinMaxRule) ). That applies to HO_BurstDevVarCode4_1, HO_BurstDevVarCode3_1 and the vendor ID parameter at command 0x0300. Bare 0 and 255 are int literals. The range attribute probably has several typed overloads, so C# picks the int one, and the range ends up stored as int while the rule and the data object work in bytes. Related model files are getting the same cleanup: float ranges become 0f/100f, the U32 range becomes 0u/4294967295u, and the dynamic labels' trailing 7 gets an explicit (Placeholder) cast.

The fix is to cast both limits to byte, giving ( (byte)0, (byte)255 ), so overload resolution lands on the byte form. I'd rather not widen the rule or convert inside the attribute, because that hides the type mismatch instead of fixing it. The values stay the same and 255 fits in a byte, so the cast can't overflow. All the other decorators stay as they are: the help links, the 0x11 default, the #x formats, the dependencies and the dataset affinity.

Other generated U8 parameters in the project probably carry the same bare-int range. I need to find and fix them in the same pass. A test should check that the range on each U8 parameter has byte-typed minimum and maximum values of 0 and 255. It should also check that U8MinMaxRule still accepts 0 and 255 for the vendor ID, whose default is 0x11.